The state machine library still sits under the old Lorbelio namespace. Its callers, such as the in-app purchase code and the mail notification updater, already import Prj.StateMachine. The library needs to move to Prj.StateMachine so the project builds again under one consistent namespace.

TransitionTable lives in Lorbelio.StateMachine, and FindRows takes a sourceState and an event using fully qualified Lorbelio.StateMachine.State.IState and Lorbelio.StateMachine.Event.IEvent. The rest of the code base now says "using Prj.StateMachine". That includes the iOS purchase states and the new UpdateStateMachine. Those references will not resolve until the library itself sits in that namespace. Adding a using alias or a forwarding namespace is possible, but it keeps two names alive. A plain rename matches what the callers already expect.

In this file I change the namespace declaration and both fully qualified types in the FindRows signature. The filtering logic does not change: a row with a null SourceStateType matches on event type alone, and any other row must also match the source state type. The sibling files need the same rename: TransitionRowAnyState, TransitionRowWithGuard, StateMachineBase, and the IEvent definition. The remaining state types probably need it too, so I still have to grep for leftover Lorbelio references. A test should confirm the project compiles and that FindRows still returns any-state rows for a matching event.